Two methods in the converter both use a local named `params1` for unrelated element sequences. The config loader uses it for the `param` elements of the settings XML, and the language loader uses it for the `word` elements of the display dictionary. The generic name hides what each loop walks over and makes these long methods harder to read and review. Each local should have a name that says what it holds, and behavior must stay exactly the same.

The settings loader reads the `param` descendants into `params1`, loops over them reading the `name` attribute, and later sets `params1` to null along with `xmlConf`. The language loader also calls its sequence `params1`, but it holds `word` descendants. That method fills `DispDic`, counts successful parses in `intCnt`, compares that count with `params1.Count()` to decide whether any UI text is applied, and finally nulls `params1`. Sharing one vague name across both methods suggests they process the same kind of data, which they do not. This matters most in the word loader, where the count check controls whether `ret` stays false.

I'll rename the settings sequence `paramElements` and the word sequence `wordElements`, then update every use. That covers the loop header, the null assignment, and in the word method the `Count()` comparison too. A single shared name or a helper would not make anything clearer, so plain local renames are enough. The sequence is a lazy LINQ query, and `Count()` still enumerates it a second time just as it does now, so nothing about evaluation changes. No other file refers to these locals. Existing behavior checks should still pass: settings load the same way, and a language file with one bad `word` id still applies no text.